When a setting is missing from the app's config, the config readers do not fall back to their defaults. StartTimeInterval becomes 0 instead of 5000 ms. MessagePath becomes null, so the empty-path check is skipped and startup fails later with an unclear error. Missing keys should use the defaults.

Right now ReadStringConfig returns ConfigurationManager.AppSettings[key] directly. A missing key therefore gives null, not defaultVal, because the catch only runs on an exception. ReadIntConfig passes that same null to Convert.ToInt32, which returns 0 without throwing, so only non-numeric text ever reaches the 5000 fallback. In the static constructor, MessagePath is null when its key is absent. That passes the string.Empty comparison, and the failure only shows up later when the path is trimmed.

I'll coalesce a null lookup to defaultVal in ReadStringConfig. ReadIntConfig will then go through ReadStringConfig with defaultVal.ToString(), so there is one place that handles a missing key. I prefer this over adding null checks at each call site in the constructor. Non-numeric text still hits the catch as before. The comments that describe the old behaviour need rewriting. Tests should show that a missing interval key yields 5000 and that a missing message path yields string.Empty and takes the empty-path branch.